The tutorial start actions parse numbers from their string parameters (the time-scale value, the click centre, the arrow position) using whatever culture the player's machine is set to. On systems whose locale uses a comma as the decimal separator, a value such as "0.5" is either misread or throws, so tutorials break or behave oddly for those players. Tutorial data is authored with a dot as the decimal separator. These values should be read the same way on every machine, whatever the locale, so tutorials behave consistently for everyone.

Today the TimeScale handler, the click handler that reads centerX and centerY, and the arrow placement that reads arrowX, arrowY and the optional arrowZ all call float.Parse with only the string. That overload uses the current culture. On a machine where the decimal separator is a comma, "0.5" does not parse as one half. It can either throw or, because the dot may count as a group separator, come out as a very different number. The comment above the TimeScale parse even describes this culture dependence. For the time scale, a wrong value could freeze the battle through the float.Epsilon check or run it at the wrong speed. For the click and arrow values it would put things in the wrong place.

I want the parsing to be independent of the locale, so I pass CultureInfo.InvariantCulture at every float.Parse call in these handlers. I considered float.TryParse with a fallback, but that would quietly swallow bad tutorial data. The current behaviour of throwing on unreadable text is worth keeping, so I leave the throwing semantics alone. I also considered changing the thread's culture, but that is far too broad a side effect for a tutorial helper. I rewrite the TimeScale comment so it says the invariant culture is used and that "0,5" is now the form that fails. I add a System.Globalization using.

Edge cases: any tutorial data authored with comma decimals would now be misread, because the invariant culture treats the comma as a group separator. That data probably only worked by accident on comma locales, but it still needs checking. The existing KeyNotFoundException note for centerX and centerY still holds. A test should set the current culture to a comma-decimal culture and check that "0.5" becomes a time scale of 0.5, and that arrowX=3, arrowY=5 still yields (3, 0, 5).